The command that opens the About screen has a name that matches nothing else in this view model: the view model it targets, the navigation service and the settings store all use "Valtedor". This makes it hard to find and easy to mis-bind. The command should carry the same product name, with navigation working exactly as before.

In this view model, the About command is exposed as NavigateAboutMoibicip. It is built as a NavigateCommand<AboutValtedorViewModel> over aboutValtedorNavigationService, next to ValtedorSettingsStore. The command's behaviour is fine. Only its public name is out of step with everything it wires together, so I am renaming the property to NavigateAboutValtedor and leaving its type, constructor arguments and target untouched. This fits the rest of the cleanup, which fixes the "chilld" lambda, replaces literal status checks with ResponseStatus.COMMAND_SUCCESS and renames the unclear EvralorVal locals.

The catch is that this is a public property. Views probably bind to it by string in XAML, and the compiler will not catch a stale binding. It would just leave the About button doing nothing. I need to search the whole solution, including XAML and any code-behind, for NavigateAboutMoibicip and update every reference. A test or manual check should confirm that invoking the About entry still navigates to AboutValtedorViewModel, and that no binding errors appear in output.